Two service tests pass without proving much. The version-check test's same-version case checks for an empty string, which every output contains, so it would pass whatever the checker did. The converter test only checks that the image without a camera model is not written to output. It says nothing about the Canon images around it, and a comment admits that it depends on listing order being "likely" favourable. Both tests should pin down real behaviour: no version text and a hidden pop-up for the same version, and an exact record of which images a batch that aborts has and has not converted.

In `VersionCheckShowsNothingForSameVersionOrPageWithoutMarker`, the same-version row passes "" as the expected log. `Assert.Contains("", output)` always holds, so that row really only checks that `VersionChecker.newVersionPopUp` is hidden. I'll also ask the app to show `VersionChecker.versionText` and expect exactly "VersionChecker.versionText: " followed by a newline. That means the text field is empty, not just that the pop-up is hidden. Because the expected string now spans a line break, I'll strip "\r" from the output before comparing, so Windows line endings can't break it. The page without a marker still expects "ArgumentOutOfRangeException" somewhere in the output, which the extra show command doesn't affect. I'll rename the parameter from `logged` to `expected`, since it no longer always refers to a log line.

The converter test writes five Canon JPEGs and one bare `b.jpg`, runs the batch and checks for the abort message naming `b.jpg`. Its only file check is that `photos/output/b.jpg` does not exist. That holds even if the converter skipped everything or carried on after the abort. I want to state what the batch actually does: it goes through the folder in listing order, converts every Canon image before `b.jpg`, then stops. I'll read the listing with `Directory.GetFiles(photos)` and turn it into names with `Select`, so I need `System.Linq`. I'll expect an output file exactly for the names whose index is lower than that of `b.jpg`, and compare the two boolean sequences in one `Assert.Equal`. A mismatch then shows which position is wrong. This replaces the old comment, which hoped one Canon image would come first.

There are some edge cases. If `b.jpg` happens to be listed first, every expected value is false, and the assertion still holds and still checks that nothing after it was written. `GetFiles` returns files only, so the `output` subfolder created by the run doesn't join the list. Files written into it don't matter either, because they sit one level down. The assertion assumes the converter walks the folder in the same order that `Directory.GetFiles` returns. It probably enumerates the same way, but that still needs a look. If it sorts the files itself, the expectation should sort too.

I'll store the folder in `photos` once and reuse it for the typed path and the output checks. That keeps both on the same directory that `bare` lives in.